The shared typeface helper on `Types` is named as if it sets something, though it only returns a cached `Typeface`. Readers assume it has side effects. It should carry an accessor-style name, and every view that applies the font should be updated to match. Rendering must not change.

`Types.SetCoreSansE55Medium()` only returns the static `coreSansE55Medium` field. Judging by the surrounding lines, that field is filled earlier, possibly with a "sans-serif-medium" fallback. Because of the "Set" prefix, a line like `title.Typeface = Types.SetCoreSansE55Medium()` reads as though the call mutates state. I rename it to `GetCoreSansE55Medium`. I keep it as a static method rather than turning it into a property, because that keeps each call-site edit to a mechanical name swap and leaves the initialization logic untouched.

This is a pure rename, so every caller has to follow: this booth adapter's title and location, the other booth adapter, the info list item, both about screens, the room and event rows, and the dictionary and subject rows. I'll search the project for any remaining `SetCoreSansE55Medium` references, since a missed one breaks the build. That compile is the real check. There is nothing new to test beyond confirming that the returned typeface is the same cached instance.